The schedule page built on WebScheduleInfo has several bugs. When a new appointment is added, it can get a key that another appointment already uses, because the key is based on the last row rather than the highest ID. Variances created close together can get the same random key. The user-name lookup returns the id it was given instead of the name. Appointments loaded from callbacks show as 30 seconds long instead of 30 minutes. Activities added on one postback disappear on the next. New appointments should get distinct keys, the name lookup should return the name, durations should be correct, and added activities should stay across postbacks.

In ActivityAdding, the handler takes the session DataSet and reads the first column of the last row of the Appointments table. It adds one to that value to make the new DataKey. Rows do not have to be in ID order, so a table holding 5, 9, 7 gives 8, and 8 may already be in use. I'll ask the table for MAX(ID) through Compute and keep the existing zero fallback for an empty table, which is simpler than sorting or scanning the rows myself. VarianceAdding calls new Random() on every call. That seeds from the clock, so two generators created in the same instant return the same number. Seeding from Guid.NewGuid().GetHashCode() gives each one a different seed. The keys stay random, so a collision is still possible, just much rarer. The user-name helper calls UserCore.GetUserName with an out parameter and then returns UserId. It should return UserName.

In ShowSchedule, each callback row becomes an appointment with a duration of 30. The duration argument is in seconds, so I'll pass 30 * 60. ShowSchedule also rebuilds the DataSet and overwrites Session["ds"] on every request, which throws away the activities added since the first load. I'll store the new DataSet only when it is not a postback, or when the session copy is missing. One effect is that server-side changes to callbacks made during postbacks won't appear until the next full load. I need to check what the data providers bind to later in this method, so that they read the session copy and not the local ds.

The same fixes belong in the other schedule pages that use this pattern. That includes the recurrence key member, which one of them sets to "ResourceKey". A test should check that rows with IDs 5, 9, 7 give a new key of 10 and an empty table gives 1. It should also check that the name lookup returns the name, that durations come out as 1800 seconds, and that an activity added on one postback is still there on the next.